During free spins the machine asks for itself, the win told to the slot is each answer's WinAmount. For 451 that is the running total of the free spins' win, so earlier spins get counted again. The session's coins then drift away from the server's balance. The win told per free spin should be only what that spin added.

In GenericGameStateMachineComponent, OnStop sends SlotEvents.Win with response.WinAmount whenever the free spin was one the machine asked for itself. The machines' answers carry FreeSpinsAmount, the free spins' win so far. For 451 a free spin's WinAmount is that same total, so every spin re-adds everything before it. My plan is to keep the last FreeSpinsAmount seen, seeding it from the start response so a resumed game doesn't count earlier wins again. On each stop I report the rise since then and update the stored value on every answer, asked or not, so the next difference is right. I could special-case 451's WinAmount, but the generic component is better served by the difference in FreeSpinsAmount, which the machines give consistently.

The existing test already checks the footer win and server.Balance after two jackpot free spins. I'll also assert that the GameSession resolved from the machine scope has CurrentCoins equal to server.Balance. That pins down that the coins aren't double counted.